The v7 public Command contract can be turned into an internal (vtip) command, but there is no way to go the other direction. Services need to return internal commands, with their whole child command tree and all their flags, to v7 clients. The other versioned contracts need the same thing.

Right now the v7 Command only converts its whole child command tree recursively into the core model. Nothing builds a v7 Command from a core vtip Command. So any service method that gets commands from the internal service has no clean way to hand them back. I'll add an internal constructor that takes the vtip Command. It chains to the existing constructor with the id, display name, image, converted child commands, default, checked and replayable flags. Then it sets IsBeginningOfGroup, IsEnabled, IsModal and HasUserInterface, which the chained constructor apparently doesn't take. Child commands get converted by recursion. The null-conditional keeps a null ChildCommands null instead of turning it into an empty list. ToList makes the copy eager, unlike the lazy Select in the reverse direction.

I'm putting the same constructor on the other versioned Command contracts: v4, v5, v6, the AutodeskDriveService v2 contract, and the non-namespaced one. That keeps the contracts parallel. A test should pin down three things: a nested tree copies with every flag intact, a null ChildCommands stays null, and a round trip through the existing conversion back to vtip keeps the values.